In the FireBird data access class, the local variables that hold the SQL text are misnamed. The table-drop method keeps its script in a variable named as if it were a create command. The row-count method keeps its script in a variable named as if it fetched a latest value. Anyone reading or debugging these methods is misled about which script is running. The names should match what each method does. Behaviour, scripts and results must stay exactly as they are.

In the drop method I read DropTable.sql from the application base directory and replace every "tblname" with the table name. The result goes into strCreateCommand, is run inside a transaction, and blnTableDropped is set to true. In the row-count method I read GetRowCount.sql from CFG/SqlScripts and join its lines with spaces. Tabs become spaces, "tblName" is replaced, and the text is stored in strGetLatestValueCommand before ExecuteScalar is called and the result converted to an int. Both variable names probably come from copying the create and latest-value methods and never renaming. Nothing breaks at runtime, but the names point a reader at the wrong script.

The fix is a plain rename within each method's scope. strCreateCommand becomes strDropCommand and strGetLatestValueCommand becomes strGetRowCountCommand, matching the script file each one loads. I am not touching the surrounding logic. That means the differing placeholder case ("tblname" versus "tblName"), the path building, and the transaction use all stay as they are, so that nothing changes in behaviour. Pulling the repeated read, flatten and replace steps into a shared helper would be a bigger refactor than this naming fix calls for. These are method-local names, so no callers or other files depend on them. I still want to search the class for any other stray uses in these two methods so I don't leave half a rename and break the build.

Since behaviour is meant to be identical, the build compiling is the main check. If tests exist, they should still confirm two things. Dropping a table executes the substituted DropTable.sql and reports success. The row count for a known table matches, and it comes back as 0 when the query fails.